The hand tutorial base class is out of step with the rest of the project. It still relies on the old event system, reads a zero-based level number, and decides whether a tap dismisses the hint from a secondary status that no longer drives gameplay. The tap hint should show on the first level and keep animating across a reload of that level. Any other level should hide it outright. It should go away on a later tap once the game is actually playing. Prefabs also need a slot for a background image alongside the hand.

Right now `BaseHandTutorial` subscribes to `LevelLoadedEvent`, `LevelUnloadedEvent` and `FirstInputEvent` through `EventSystem.EventSystem.Subscribe`. It removes them in `OnDestroy` and fires `TutorialAppearingCompletedEvent` through `EventSystem.EventSystem.Fire`. Surrounding code, such as the input code that sends `FirstInputEvent`, the zoning controller and the hand tutorial system, registers through `EventManager.RegisterHandler`, `UnregisterHandler` and `Send`. A tutorial on the old API probably never hears those events, so I'm moving all three subscriptions, their matching unsubscriptions and the fire call over. The comment says every subscribe needs a matching unsubscribe, and I'm keeping that rule: each `RegisterHandler` gets an `UnregisterHandler` for the same type and handler.

The level checks compare `LevelSystem.Instance.LevelNumber` against 0. The hand tutorial system now treats the first level as `CurrentLevelNumber == 1` when it decides to show the tap hint. If this class kept the zero-based check, the system would bring the tutorial up on level 1 and the tutorial's own load handler would immediately deactivate it. So `OnLevelLoaded` hides on `CurrentLevelNumber != 1`, and `OnLevelUnloaded` returns early on `== 1`, leaving the loop running into the reload. I'm rewording the comments to say "first level" so the numbering isn't misread.

Dismissal used to require `SecondarySystem.Instance.SecondaryStatus == SecondaryStatuses.Normal`. What actually matters now is whether play is under way, so I'm gating on `GameStates.GameStateSystem.Instance.IsGamePlaying`. The input code now creates `FirstInputEvent` with `!IsGamePlaying`, which means `IsFirst` is set for the tap that starts play. That tap still does nothing here, and a later tap during play dismisses the hint. One edge case: a tap while the game is not playing, for example during a pause or on an end screen, also returns early. That matches the old intent of only reacting in the normal state. I considered keeping the secondary status as an extra condition, but it belongs to the old setup and would just be another dependency to keep alive.

I'm adding a serialized `Image` for the background next to `handImage` so prefabs can wire it. Nothing in this class reads it yet. Subclasses or prefabs will probably use it, and the prefabs need the reference assigned.

Tests should check three things. First, loading the first level leaves the tutorial active, and loading any other level deactivates it. Second, unloading the first level does not stop the animation. Third, the first input is ignored and a later input while `IsGamePlaying` is true dismisses the hint, while a later input when it's false does not. I also want a check that `TutorialAppearingCompletedEvent` reaches listeners registered through `EventManager`, and that no handler is still registered once the object is destroyed.